In GeoText.MapUrl, one local named `latitude` first holds the latitude and is then reused for the longitude. The output is correct, but the reuse is misleading and needs a comment to explain it. Formatting each coordinate straight from the point would make the code plain and the behaviour unchanged.

Right now MapUrl copies point.Latitude into a double called `latitude` and formats it into `lat`. It then assigns point.Longitude to that same variable and formats it into `lon`. The resulting strings are correct, but anyone reading the code sees `latitude` turned into the longitude and needs the comment above it to trust the result. That reuse is the only problem, and I can fix it by formatting point.Latitude and point.Longitude directly with the same CoordinateFormat and CultureInfo.InvariantCulture. Adding a second local would work too, but it is noise when the properties can be formatted in place. Once the reuse is gone, the comment has nothing left to explain, so I drop it.

The URL construction in the service switch stays as it is. This is part of a wider cleanup of unclear local names. A test should check that each GeoMapService gives the same URL as before, with latitude first and then longitude, in invariant culture.